Effects destroyed elsewhere stay in FXManager's list forever. RemoveFX ignores a null or destroyed transform, so the cleanup pass that collects them never drops them. Also, effects added from another script's Start can be lost or fail, because the manager sets itself up in Start. Destroyed entries should leave the list, and the manager should be ready before any Start runs.

Right now RemoveFX only does anything when the transform is a managed, live effect. In that case it reparents the effect to the manager, despawns it through PoolMgr.Pool and removes it from m_managedFX. A null or destroyed transform is ignored. The cleanup loop iterates m_managedFX and collects entries where !obj is true, meaning those that compare equal to null. Its comment admits RemoveFX returns early for null, so those entries are never removed and the list only grows. My fix is to add an else branch that calls m_managedFX.Remove without despawning, since a destroyed object can't go back to the pool. Remove should still match the dead reference, because List.Remove uses Equals and not Unity's null overload. I should check that the early-return guard still lets execution reach the else, and not return before it. The two comments on RemoveFX and on the loop need updating to match.

Separately, m_managedFX is created in Start. If another component calls the add path from its own Start, the list may still be null, or it may get replaced afterward. Moving initialization to Awake makes sure the list exists before any Start runs. Tests should cover two things: a destroyed effect is removed by the cleanup pass without a Despawn call, and adding an effect from another Start works.